Two problems with the screener level overlay on the chart. First, when a level's label text spans several lines, the pill draws it as one string. The background is sized for a single line, so the extra lines don't render properly and the pill is the wrong size. Each line should appear on its own row inside a pill that fits the widest line and all the rows. Second, the plottable reports a made-up 0..1 range. This drags autoscaling toward zero and distorts the X axis. It should report no X limits, and no limits at all when there are no levels.

Today the render loop measures `labelText` with a single `MeasureText` call and takes `textPaint.TextSize` as the text height. It then places the baseline at `pillY + paddingY + textHeight - 2f` and issues one `DrawText`. A label with line breaks is therefore treated as one line. The pill width and height come from that single measurement, so the rectangle doesn't match the text. DrawText doesn't break lines either, so the label comes out wrong.

I'll split the label on `Environment.NewLine`. The width becomes the maximum measured width across the lines, and the height becomes `TextSize` times the line count. `pillWidth` and `pillHeight` already derive from these values, and the right-edge clamp against `Axes.XAxis.Max` uses `pillWidth`, so both follow automatically. The first baseline must no longer be tied to the total height, or it would drop to the last row. It becomes `pillY + paddingY + textPaint.TextSize - 2f`, and each later line is offset by `i * TextSize`. Splitting on `Environment.NewLine` assumes whoever builds the label uses that separator. That probably needs a check, since a bare "\n" on Windows would not split. A single-line label still yields one element, so existing labels keep the same width, height and baseline.

For `GetAxisLimits`, returning `AxisLimits(0, 1, ...)` claims the plottable spans X 0..1. When it's combined with the candle plottables, this pulls autoscale toward the origin. With no levels, the Y axis also gets pulled to 0..1. Reporting `double.NaN` for the X bounds is the usual way to say "no opinion" on an axis. NaN for all four bounds in the empty case does the same for both axes. I'm keeping the Y span as the min and max of `PriceLevel`, which still excludes zone high and low bounds. I'll update the comments to match.

Tests should check that an empty or null `Levels` gives NaN on all four bounds. With levels present, X should be NaN and Y should equal the min and max price. For rendering, a two-line label should produce a pill height of two text sizes plus padding. Its width should follow the longer line, and its two baselines should be one `TextSize` apart.